In the consignment editors' wagon tables, the "Подано" (presented by) choice is not kept. Choosing відправник in an SMGS note or перевізник in a CIM/SMGS note gets flattened to a yes/no flag. When the note is saved, the value comes back as a fixed kind, and when it is reopened the table shows something other than what the user picked. The value the user chooses should be saved as that kind of presenter and shown again when the note is reopened, for every form that has this column.

The wagon edit-model converters treat PromotedBy as a boolean. Going to the view model, any value that is not None becomes PromoBy = 1. Coming back, PromoBy == 0 maps to None and anything else, null included, becomes Sender. In a sibling converter the fallback is PromotedByCarrier instead. So Carrier and Sender collapse into one number, and a round trip turns every presented wagon into a single fixed kind. The table's combo holds an index (1 перевізник, 2 відправник), and the enum had Sender = 1 and Carrier = 2, which is the opposite order.

The simple fix is to carry the number through unchanged: PromoBy becomes (int)PromotedBy.Value or 0 when null, and PromotedBy becomes (PromotedBy)(PromoBy ?? 0). A lookup table per form would also work, but a direct cast is only correct if the enum values match the combo. So I renumber the enum to Carrier = 1 and Sender = 2 and note the mapping in its summary. The aliases PromotedByCarrier and Departure follow their targets, and None/NotPromoted stays 0. A null PromoBy now maps to None instead of being promoted. Renumbering changes what stored integers mean, so existing documents that persist the number probably need a look. Every other converter that sets PromoBy (the list converters and the other edit converter) has to switch to the same cast.

A test should pick index 2 in an SMGS 2015 table and index 1 in a CIM/SMGS 2019 table. It should then push each view model to the document and assert Sender and Carrier respectively, and reopen the SMGS note to check that the combo shows "відправник".